Several menu-related scripts keep the menu panel mask in a field named `go`. The name says nothing about what it holds, and in one script a local `go` for the tree sits next to it. I want the field renamed to describe the mask everywhere it appears, with no change in behaviour.

In this script the field `go` is assigned in startup from MyGameObjectManagement.GetMenuPanelMask(). The comment there explains that it is the mask that blocks clicks in 3D space. Later, when the settings page opens, it is deactivated, right after the menu animator's "isHiddenMenu" flag is set to true. Nothing about the name tells a reader that, so I'm renaming it to menuPanelMask. I'm keeping the field rather than calling GetMenuPanelMask() each time it is used, because the other scripts also cache it and this stays a naming-only fix.

The same rename has to happen in ShowAlbum, OpenSurvey, OpenSlide, HideCanvasMenu and OpenMenu so the meaning is consistent. In HideCanvasMenu the Escape handler declares its own local `go` for the "Tree" object. After the rename, the comment separating that local from the field no longer has a purpose and can be dropped. There is no logic to test. A project-wide search for stray references to the old field name, plus a successful compile, is enough.